Dialogs opened from the editor (Map Information, the object property editor used when adding a door, Find ID) stay undisposed after they close. Each closed dialog keeps holding its window and control resources until finalization. Every dialog should be disposed as soon as it closes, whether the user clicks OK or Cancel.

Right now ChangeInfo creates an InformationDia and calls ShowDialog on it without keeping a reference, so nothing ever disposes it. Two other paths are similar. One shows a dialog, stores the DialogResult, and returns early when the result is not OK. The other edits an object and pushes an ObjectModUndoItem onto UndoQueue. Neither disposes its form. A modal WinForms form does not dispose itself when it closes, so these forms and their handles linger.

For ChangeInfo, a using block is the cleanest fix because nothing is read from the dialog afterwards. In the other two paths, dispose belongs right after the last use. In the first, that is straight after ShowDialog and before the early return on a non-OK result, so Cancel is covered too. In the second, it comes after the undo item is recorded, on the path that returns true. The early exits in that method still need a look. Tests should capture the form passed to the answer callback and assert IsDisposed after Map Information is cancelled, after a door is edited, and after Find ID.